When a request to the server fails and the proxy credentials are missing, the NOCRED or NOCRED2 result is always replaced by BADCRED or CONNEXP. Users then see a misleading reason. The missing-credentials result should reach the caller intact.

In the exception handler, the missing-credentials branch sets badresult to "NOCRED2" when Settings.ProxyMode is 2 and to "NOCRED" otherwise. Right after it, a separate if checks for "407" in ex.Message or in the inner exception's message. That if sets result and badresult, and its companion branch sets the CONNEXP failure. Because this second check is not tied to the first, it always runs. The comment above it even says so: it overrides whatever the NOCRED branch wrote. As a result, NOCRED can never reach the caller.

The smallest fix is to turn the 407 check into an else if, so the three outcomes are mutually exclusive. Missing credentials win. Otherwise a 407 gives BADCRED, and anything else gives CONNEXP. I considered re-checking for NOCRED after the 407 block, but that only duplicates the condition. The misleading comment has to be rewritten too. It is worth checking whether the result text set by the NOCRED branch still reads correctly once it is no longer overwritten.

Tests should show three things. A missing-credentials failure keeps NOCRED or NOCRED2, depending on ProxyMode. A 407 still gives BADCRED. A plain unreachable server, such as a free loopback port with a valid password, still gives CONNEXP.